When a user registers a new account while already signed in to another one, the chat history of the previous account can remain cached. After chat is enabled for the new account, its chat list could then show the old account's conversations. Registering should drop the previous account's chat history, just as signing in does, so one account never sees another's chats.

The registration path already clears the settings caches with CacheBase<SettingsStorage>.ClearAllCaches(). It also resets KayakoUsersController.isSet, so the helpdesk user is looked up again for the new account. It does not touch the chat storage, though. The routine that wipes chats and their attachment files is AuthenticateController.ClearChatCaches, and it is private and instance-bound. That is why only sign-in drops the old history. I want to reuse that exact routine rather than duplicate the storage cleanup in the registration code. So I'll make it internal static, which also means DeleteAllAttachmentFiles has to become static. Both probably use no instance state, but I should check that before changing them. Then registration calls it next to the existing cache clears.

For the test, I extend the registration scenario. The first account enables chat, creates a Kayako chat and fetches the chat list, so the cache is populated. After registering, the test already expects error 1400 because there is no helpdesk user yet. I then enable chat for the new user and assert that ModelGetKayakoChats returns null Items. That pins down that the other account's chats no longer leak through.